Several forms each build the same lotação pick list in their own cmdPlst_Click: same title, fields, filter on the current company's enabled lotações, and ordering. The copies have already drifted apart. One shared routine should drive all of them so the list stays consistent.

Each cmdPlst_Click sets up PL1 by hand. It assigns DBClasse and the connection, title "Lotação", lotCodLotacao and lotDenominacao as fields, the LOTACAO filter on P_EmpLotac with lotHabilitado=0, and code and alphabetical ordering. Then it calls Ativa. One form uses a With block and unqualified HSIS, SetaConexao and P_EmpLotac, which probably resolve to the CR77LibLogin and CR77Lib members. Another sets Tipo to TIPO_LIVRE instead of CR_PL_LISTA_SIMPLES. I'll add a public sub to this module that takes the pick list and the index and does the whole setup, with the company code escaped as before.

Every caller then reduces to one call. The TIPO_LIVRE form will now get CR_PL_LISTA_SIMPLES. I still need to check whether those constants differ and whether that screen relies on the free type. That form keeps its hourglass MousePointer. It also loses the Imports CRPLst80.My, which I should confirm is otherwise unused. A test should confirm each form still opens the list filtered to the company's enabled lotações, with the right index passed back.